The test classes each carry private copies of the same helpers. InputTests and MapTests both define their own way to click a map cell, with different signatures. BuildTests has its own way to place a level-1 building, and InputTests places buildings by hand with slightly different settings. When the click or building setup has to change, every copy needs the same fix, and the copies already disagree. Tests should share one way to click a cell (with left or right button) and one way to place a building, so all suites behave the same and stay easy to read.

Right now InputTests has a private ClickCell(x, y, button) that projects the cell's world position through Camera.main.WorldToScreenPoint, moves the mouse there, then presses and releases the button. Act calls it twice, because the first click moves the preview onto the cell and the second acts on it. Several tests also right-click (button 1) to leave a preview mode. MapTests has another copy that takes a Vector2Int and only left-clicks. Two helpers do the same thing with different shapes, and they will drift further apart.

The building setup has the same problem. BuildTests has a Make(configId, x, y) that builds a BuildVo from the config, sets Level to 1, takes the ProVo for the config's own type, creates the building and returns the proxy. InputTests does this by hand in two places. For the workshop it builds the vo for config 3, sets the ProVo for BuildType.Research, creates it, then looks the proxy up with At(5, 5). For the rally point it uses config 7 with BuildType.Rally. Neither sets Level. So the same "put a building here" step differs depending on which file wrote it.

I'm moving both helpers into the shared TestGame class, next to Mouse, Press and Release, which the click helper already uses. TestGame.ClickCell keeps InputTests' signature with the button argument defaulting to 0, since that shape covers both callers. The shared version works out the pixel from the camera's position and CameraManager's Zoom, using half the screen height per unit of zoom, instead of calling WorldToScreenPoint. It still clicks the centre of the cell. The point to check is that this lands on the same cells the old projection did in the setups these tests boot into. J9, the large-building selection test, and the move test all depend on hitting exact cells.

TestGame.Make is BuildTests' version unchanged. In InputTests, the road-access test becomes Make(3, 5, 5) and the rally case becomes Make(7, 6, 3). Two things change for those buildings. They now get Level 1, and their ProVo type comes from lo.Type, not a hard-coded value. That is only the same as before if config 3 really is the Research workshop and config 7 the Rally point. That probably holds, given how the tests name them, but the config table is worth a quick look. The rally case also changes from a BuildVo to a BuildProxy. DismantleBuild only needs rally.Id, and the proxy has that, so the call site stays the same.

Everywhere else in InputTests this is a rename: each bare ClickCell becomes TestGame.ClickCell, including the right-clicks with button 1 that end road preview, dismantle and build preview. In the other files, BuildTests drops its private Make and calls TestGame.Make. MapTests drops its ClickCell and calls TestGame.ClickCell(road.x, road.y). Its Station click becomes the literal cell (4, 3), which is the cell the move test in InputTests also treats as the Station's. Any other suites with similar local helpers should probably switch over too.

This is test infrastructure, so the existing tests are the check. J9 must still select the Home at (7, 3) and then deselect it by clicking (6, 6). A click on (5, 4) must still select the large building anchored at (4, 3). The road test must still find the workshop invalid without a road, then valid with a Produce job once a road is laid at (6, 5). The rally point must still refuse dismantling while an enemy is about, with the same message. In MapTests, the mover must still reach (10, 8) and stay put when the blocked Station cell is clicked.